The page-control database tests need a real content item to point a snippet control at. That item should have a typed view and carry its text in a chosen meta field, normally the content body field rather than the title. Today only the content tests can create content types and items. Their helpers are private instance methods that always use the "ContentTitle" field. Other test classes should be able to create such a type and item through the same path the content controller uses, without copying the setup code.

Right now `AddType` and `AddItem` are private instance methods. They add through the class's `_types` and `_contents` services and hard-code the "ContentTitle" meta field, with the display label "Title". `AddType` also creates the type's view through `ContentSchemeManager.ChangeSchemeForType` and links the meta field. `AddItem` builds a `CmsContentModel` with a single meta and then sets its value. The new snippet test in the page-control tests needs a content item whose body, not its title, holds the text, so that it can check what the editor, the preview and the public page render.

I plan to make both helpers `internal static`. The page tests' `AddPage` and `AddTemplate` helpers are already used that way from other classes. Once the methods are static they can no longer use the instance fields, so each call creates its own `CmsContentTypeService` or `CmsContentService`. Those are probably the same kind of service the fields hold, but that needs a quick check. I will add an optional `field` parameter that defaults to "ContentTitle", so existing callers keep their behaviour. The display label becomes the field name, so a default call now gets the label "ContentTitle" instead of "Title". That also needs a quick check, in case any existing assertion reads the label. I prefer this to a second helper written only for body content, because the type and the item must agree on the field name, and a parameter keeps that pairing in one place.

The caller passes `CmsContent.ContentBodyMetaFieldName` to both helpers. Since the view is built on the connection registered for `CmsContent`, the page-control test class registers that connection string in its constructor. A test should confirm that the snippet shows the content's text after an edit, on all three read paths.